In the criteria import window (Vybrat > Importovat), ticking a row's Importovat check box and pressing OK imports nothing under Mono. The tick is lost, so the selected criteria never reach the agenda's saved criteria. A ticked criterion should be imported on OK.

This file holds a custom check box cell. It overrides OnLeave and Dispose, but it has no parsing of its own. A check box cell has no editing control. Mono's DataGridView, though, seems to keep the text editor of a cell that was edited earlier. When the check box commits, that stale editor's text gets parsed as the check box's value, and the tick is lost. I will override ParseFormattedValue. When the cell is in edit mode and the grid still reports an EditingControl, I replace the incoming formattedValue with the cell's own EditingCellFormattedValue, then defer to the base. Without a stray editor, behaviour stays unchanged. This is narrower than reworking the grid's editing-control handling.

The import dialog's OK handler also needs a change. It filters the rows on importovatAnebSemSTim = true, so it must first commit the pending edit, for example by reassigning CurrentRowNumber. A test should open frmImportKriterii with one criterion row and simulate a mouse click on the check box cell. It then presses OK and asserts the criterion is found in cSeznamKriterii for the agenda.